The indicator parameter dialog has fallen out of step with the reworked indicator and chart model. It still reads parameter definitions and stored values, walks chart panels and checks series for data the old way, so it no longer builds or fills its controls correctly. The dialog should list each parameter with the right editor, preselect stored values and fall back to defaults as it always has. Its series and indicator pickers should keep offering only other series that actually hold data. Users rely on this dialog to configure every indicator.

Right now the dialog fills its controls by looping over this.Indicator.ParameterValues.Count and reading each parameter's type, name and default from ParameterDefinitions[i]. The value accessors ParamStr, ParamInt, ParamDbl and ParamToIndicatorType index straight into ParameterValues[index], and GetParamDescription looks the type up in ParameterDefinitions. For the pickers, it reaches the chart through chartPanel.stockChart and asks each panel for GetAllSeries(), filtering out the edited indicator and anything whose DataPointCount() is zero. The indicator and chart classes have been reworked, and these members are not the way to reach that data any more.

The model now describes parameters through a single IndicatorParams collection, where each entry has ParameterType, Name and DefaultValue. Stored values come from GetParameterValue(index, false). The panel exposes its chart as Chart, and its series as AllSeriesCollection. Whether a series has data is now judged by TimeStampsNotNullOnly.Count. I plan to move every access in this file onto those members. The switch stays as it is, and so do the combo and spin-edit construction, the zero-means-default rule for periods, bar history and the fractional values, and the MA-type handling where the definition's default is selected first and the stored type then overrides it.

I could wrap the new members in small adapter properties that rebuild ParameterValues and ParameterDefinitions, so that the dialog body stays untouched. I'd rather not. It would add a second copy of the parameter state that can drift from the indicator. The dialog already funnels most value reads through the Param* helpers, so changing those helpers plus the handful of direct definition lookups is a narrow edit anyway. I'm also unsure what the false argument to GetParameterValue controls. I read it as "give me the stored value as-is", but I still need to check it in the indicator class. The zero-means-default display depends on getting the raw stored value back, not one with defaults already applied.

The loop bound deserves care. It moves from the count of stored values to the count of parameter definitions. If an indicator ever has fewer stored values than definitions, GetParameterValue has to cope with the missing index, and I need to check how it behaves there. The series filter is a semantic change rather than a pure rename. DataPointCount() > 0 becomes "has at least one non-null timestamp". That probably matches for ordinary series, but a series holding only null timestamps would now be hidden where it might have been listed before. The lazy Where over the added dictionary in the symbol filler should keep working, because only the enumeration source changes.

Other places that used the old members, such as the code that writes the edited values back to the indicator, probably need the same treatment. I still need to look at the rest of this file and its callers. The cast (IndicatorType) on DefaultValue and on the stored value assumes both are still boxed enum or int values in the new model, so I'll check that too.

A test should open the dialog for an indicator that mixes a symbol parameter, a source parameter, an MA type, points-or-percent, a period stored as 0 and a fractional value stored as 0. It should then assert four things. Each control's label is the parameter name. Zero-valued numerics show the definition default. The MA combo shows the stored type when its caption exists. The indicator and series pickers list only other series with data, in upper case, never the indicator being edited.